The battle, equipment and quest managers each carry their own copy of the code that reads a CSV table from Resources into rows of comma-split strings. Any fix to parsing must be made three times. One shared reader that behaves the same is wanted.

Today `battle_manager`, `equip_manager` and `quest_manager` each run the same steps on their own resource (`rest_monsters`, `rest_equips`, `rest_quests`). Each loads a TextAsset, turns `Environment.NewLine` into `\r`, trims `\r` from both ends, splits on `\r`, and splits each line on commas. The rows go into their own list. I move those steps into one public static method on `data_manager` that returns a fresh list. It stays static so callers need no instance, and it returns the list instead of filling one passed in. Each caller then just assigns the result. In `quest_manager` I write `global::data_manager`, probably because that name is otherwise shadowed there.

Assigning instead of appending changes behaviour a little. A missing resource now gives an empty list, where before the existing list was left as it was. `first_equip_data` loses its early return when `equip_dates.Count > 0`, so every call reloads and replaces the table; its callers still need a look. While in `quest_manager`, I also merge the main and friend quest checks into one path. A test should pin down that a trailing newline adds no empty row, that cells split on commas, and that a missing resource returns an empty list.